The OData action extension methods wrap their single "Input" argument in a different helper class in nearly every file: ActionInput, InputWrapper, CallActionInput, PatchData, ActionParameters, TqRequestInput, ActionRequestDataIn. These helpers all do the same job of producing an {"Input": ...} request body. The duplication makes the extensions hard to maintain, and some names (PatchData) are misleading. We want one shared wrapper used by every action call, with request bodies serialized exactly as they are today.

In this file the organization actions (Add, AddClaimCode, RegisterForNotifications, RemoveOrganizationRelationship, UnregisterForNotifications) wrap their argument with `new ActionInput<T>(Input)` and pass the result to `client.Set`. Other extension files do the same thing with their own near-identical generic classes. The cause is probably that each file was written on its own and got a local helper. I'm adding a single `ActionParameterClass<T>` in Zalvivan.Net. It has a constructor taking `T input` and a read-only `Input` property marked `[JsonProperty(PropertyName = "Input")]`, so the payload keeps the key the server expects. I could instead promote one of the existing helpers, such as `ActionInput`. But `PatchData` and `TqRequestInput` name the wrong concept, and I want a neutral name that every file can share.

Here the change is mechanical: each `ActionInput<X>` becomes `ActionParameterClass<X>`, and the action names, `client.Key(id)` calls and execute calls stay untouched. The same swap is needed across the other extension files. Once nothing references the old helper types they can probably be deleted, but I still need to check each one for other callers. One thing to watch is how `client.Set` turns the object into action parameters. If it reads public properties rather than going through Newtonsoft, the property name itself has to be `Input`, which it is. A test should serialize one action call, for example `AddClaimCode` with a `ClaimCode`, and assert that the body is exactly `{"Input": {...}}`.